The registration facades still carry the unclear names FachadaCadastroevtaLix and FachadaConsultaCadastroevtaLix, and every cadastro controller and several persistence mappers reference them. We want these general registration facades to carry a plain, descriptive name, FachadaCadastroGeral and FachadaConsultaCadastroGeral. Callers write these names directly, so the code reads clearly and new contributors can find the shared cadastro entry points.

Today the bens imobilizados controller creates a new FachadaCadastroevtaLix for Excluir and Salvar. It creates a FachadaConsultaCadastroevtaLix for Obter and for looking up produtos, contas contábeis and utilização de bem. The same pattern repeats in the utilização, conta contábil, centro de custo, configuração de impressão and estrutura de resultados controllers, and in mappers such as the beneficiário mapper. The facade names are unclear and say nothing about their role as the general cadastro entry points. The fix is a pure rename: the facade types become FachadaCadastroGeral and FachadaConsultaCadastroGeral, and every call site is updated.

I am not adding a type alias or a thin wrapper under the old name. That would leave two names for one thing, and the old name would keep spreading. The method names stay as they are: DestruirBemImobilizado, ObterProduto, ObterContaContabil, ObterUtilizacaoBem and the rest. So behaviour should be unchanged, and a build that compiles is most of the proof. The facade declarations themselves also need renaming, along with any other references in the solution. I still need to search for remaining uses, including strings, reflection or configuration that might name the type. A quick check should confirm that saving, deleting and loading a bem imobilizado work as before. It should also confirm that the beneficiário mapper still creates and edits its endereço through the renamed facade.